The interop layer in SimApiModule is hard to read and fragile. Native object sizes are written as bare numbers (32, 24, 88, 128, 48, 8) in every allocation, delete and pointer-arithmetic call. Unix-time conversion spells out the epoch date and the ticks-per-second value by hand. Several parameters carry meaningless names like anonymous_0. If a struct layout ever changes, these scattered literals will silently go out of sync and corrupt memory. I'd like the code to express intent directly, so that sizes follow the struct definitions and names describe what they hold, with no change in runtime behavior.

Right now every native allocation and release in this module uses a literal byte count. Connection is freed with 32, Vector with 24, Tag with 88, Node with 128, String is allocated and freed with 32, the NodePtr and TagPtr scalar deletes use 8, and item indexing and allocation multiply by 48. Each literal is presumably the size of the corresponding struct, but nothing ties the two together. If a field is added to Tag or Item, the deletes and the element stride in ItemVectorAt and ItemVectorAtConst keep using the old number, and the heap gets corrupted quietly.

I'll replace each literal with sizeof of the matching unsafe struct, cast to ulong because delete and @new take ulong sizes. That is better than adding named constants such as TagSize = 88. A constant is just another number to keep in sync, while sizeof follows the struct definition automatically. This only works if the struct layouts really produce those sizes. I still need to check that Connection, Vector, Tag, Node, String, Item, std.NodePtr and std.TagPtr use explicit or sequential layouts whose sizes come out to the old numbers. If any of them is smaller, for example an opaque placeholder, the change would alter behavior, so that check is the main risk.

The overflow guard in the item allocation and byte-count helpers still compares _Count against 384307168202282325. That value is probably tied to the 48-byte element size, so if sizeof(Item) ever differed, the guard would be inconsistent. For now I'll leave it alone to keep the behavior identical, but it's worth a note. The 4096-byte threshold is unrelated to element size and stays. StringMaxSize returns 9223372036854775807ul, which is exactly long.MaxValue, so writing it that way reads better and the implicit conversion to ulong gives the same value.

For time conversion, UnixTimeToManagedTime and ManagedTimeToUnixTime build a UTC DateTime for 1970-01-01 and multiply or divide by 10000000. TimeManaged appears to be DateTime, so DateTime.UnixEpoch and TimeSpan.TicksPerSecond give identical values with the intent stated. The zero-timestamp early return stays as it is.

The rest is tidying with no semantic effect. The anonymous_0 parameters in ConnectionRootSet, NodeRootSet, TagRootSet and SetLoadErrorMessage become connection, node, tag and message. Single-use temporaries get inlined, namely possiblyLoadedAssembly and the timeManaged value from _time64 in simapi2_connectionReadBatchData. The unused vector local in simapi2_vectorFree is dropped. The cast to int of the _time64 result must stay exactly where it is. Renamed parameters are internal, so only callers in this assembly could pass them by name, though a quick search for named arguments is cheap.

For tests, the most useful guard is a set of assertions that sizeof for each of these structs equals the size the native side expects: 32, 24, 88, 128, 32, 48 and 8. That guarantees the refactor is behavior-neutral and will catch future layout drift. I'd also round-trip a few Unix timestamps, including zero, through both conversions. Finally, I'd exercise item vector indexing to confirm the stride is unchanged.